When several threads ask for the SnapVault service client for the same server at the same time, more than one client can get built and registered. Each server should get exactly one shared client, created once, so that no duplicate channels are opened and none are silently overwritten.

Right now the method calls ContainsKey(svr.ServerName) and then, if that returns null, builds a new SnapVaultServiceClient and calls AddClient. The comment says the lookup and the insert each take their own lock. That leaves a gap between them. Two threads can both miss, both build a client and both add it, and one channel gets lost or overwritten. The later branch that replaces an existing client, which builds a fresh SnapVaultServiceClient and calls AddClient again, has the same check-then-act race.

I'll wrap the lookup, the creation and the replacement block in one lock on objMutex, so each server's check-and-create happens as one step. Making ContainsKey and AddClient atomic on their own wouldn't close the gap between them. I still need to check how those helpers lock. If they take objMutex themselves, C# Monitor is reentrant, so nesting is fine, but I should confirm they use the same object. Creating the client now happens while the lock is held, which serializes callers. I accept that for correctness. A test should start many concurrent callers for one server name and check that only one client is constructed and stored.